The TenPay payment page accepts a bill number and amount from the query string but never checks that amount against the price stored for that order, so a mismatched request still proceeds. Also, on a non-80 port the return URL always uses http, breaking HTTPS sites.

Right now the page builds `Order` from `Encrypt.MD5Encrypt(billNo + money)`, lowercased and cut with `Substring(5, 10)`, and compares it to `Request.QueryString["Order"]`. That only shows the query string is self-consistent. It never asks whether `money` is what the order record says. I'll extend that same condition so it also fails when `SystemBLL.Order.OrderBLL.GetOrderPrice(billNo)` differs from `float.Parse(money)`. That reuses the existing "订单金额不符" alert and the redirect to Default.aspx rather than adding a second branch. Two things need a look. `float.Parse` throws on malformed input, so I should check what the surrounding try/catch does with that. An exact float comparison also relies on `GetOrderPrice` probably returning a float from the same source.

The second problem is `siteUrl`. When the port isn't 80 it hard-codes "http://" in front of `Authority`, so an HTTPS site gets a wrong `Return_url`. Using `Request.Url.Scheme` keeps the Authority form but with the real scheme. The other payment send pages and the TenPay payresult page share this same pattern and need the same edit. Tests should cover three cases: an amount differing from the stored price is rejected, a matching request still proceeds, and an HTTPS request produces an https return URL.